The interop interface attributes in the chart namespace give their type-library and interface kinds as raw numeric casts, such as (short) 0x200 and (short) 1. These are hard to read and easy to get wrong. They should be written as the named framework enum values they stand for, with no change in behavior.

On IChartAggregator, the TypeLibType attribute takes (short) 0x200 and InterfaceType takes (short) 1. The summary comment spells out that InterfaceType 1 means IUnknown-only and that the methods bind through vtable order, so the magic number carries real meaning. The framework enums say the same thing by name. 0x200 is TypeLibTypeFlags.FRestricted and 1 is ComInterfaceType.InterfaceIsIUnknown. Since the values are identical, the compiled metadata should not change, and the vtable layout and method order stay as they are. I will not reorder or touch any members.

The same cleanup applies across the sibling interfaces so the namespace stays consistent. There, 0x100 maps to FOleAutomation, 0x1040 and 4160 map to FDispatchable | FDual, and TypeLibFunc 1 maps to FRestricted. I should check each value carefully, because a wrong flag would quietly change the type-library metadata. A useful test is a reflection check that the attribute values on these interfaces still equal the old numbers.